The web client cannot carry out two operations that the core already supports: creating an IPA entreprise and updating a participant. When the web layer sends either command, no handler can be found for it, so the request fails at runtime and never reaches the core logic. Deleting and updating an IPA entreprise already work this way, so the gap is inconsistent and blocks users from finishing those workflows. Both commands should resolve to their core handlers and run end to end from the web application, just as the neighbouring IPA commands do.

This Ninject module binds each request type to its handler through `IAsyncRequestHandler<TRequest, TResponse>`, every one in singleton scope. The IPA entreprise group has bindings for `DeleteIPAEntrepriseCommand` and `UpdateIPAEntrepriseCommand` but none for `CreateIPAEntrepriseCommand`. The Participants workflow has no binding at all. When the mediator asks the kernel for a handler of either command, it gets nothing, and the call fails. The fix is to register both pairs next to their peers, in the same singleton style.

The IPA create types probably resolve through a namespace import the file already has, as the delete and update bindings do, so that binding needs no new import. For the Participants command, response and handler I add using aliases. That follows the file's habit of aliasing types one by one, as it does for `UpdateReportCommand`, and keeps me from importing the whole namespace, whose other names might clash. I could scan assemblies by convention, but the module lists every handler by hand. A lone convention binding would be out of place here and might pick up handlers nobody meant to expose.

The participant handler probably builds on core handlers such as `UpdateInsuredCommandHandler`, and those take the core's `IFendeVanMediator`. So the App_Start kernel also has to bind that mediator and an `INotificationRepository` scoped to the current `HttpContext`. Because the handlers are singletons and the repository is per request, I still need to check how the mediator reaches the repository. If it captures one instance at construction, notifications could leak between requests. A test should resolve both handlers from the configured kernel, send each command through the mediator, and check that notifications from one request do not appear in the next.